On-card EC key generation on .NET Framework 4.8 produces a private key blob that the card does not accept in the same form as keys brought in through the ECC import path, which take the raw private scalar from a PKCS#12 file or a certificate. Generated EC keys should reach the card in the same representation as imported ones, so both routes behave alike and generated keys work like imported keys.

Right now the EC generation branch sets the key size to 256, generates a key on the chosen curve and exports its parameters. It then builds a full RFC 5915 ECPrivateKey with an AsnWriter: version 1, the scalar D as an octet string, the curve OID under context tag 0, and the uncompressed point under context tag 1. That DER encoding becomes cspKeyPair. As I understand it, importECC hands the card only the bare scalar, so the generation path is passing a wrapped structure where the card expects the raw value. The fix is to set cspKeyPair to ecp.D directly and delete the AsnWriter block. I don't want to unwrap the DER somewhere further along, because that would keep two formats alive when the simplest thing is to match what import already sends.

The SubjectPublicKeyInfo built from Q.X and Q.Y and passed to decodePublicKey stays as it is, and I'll update the comment. I still need to check that nothing downstream parses cspKeyPair as DER. I also need to check that the AsnWriter, Asn1Tag and TagClass usings aren't left unused. One edge case is D's length, since the export may not always pad the scalar to the full curve size. A test should generate a P-256 key and check that the bytes sent to the card equal ecp.D. It should also confirm that these bytes match the form importECC produces for a comparable key.